After a restart, the network test only checks that the main menu shows the won gold and that the tutorial gate is not requested again. Nothing confirms that the server's record of cleared gates reaches the level select. Once 1101 is cleared, opening the level select should preselect the next gate, 1102, and the test should prove that.

The restart run in this test waits, screenshots UI_Main(Clone)/Gold, and quits. It asserts the gold is "172" and that no Gate_Goto occurs. That proves the saved gold survives a restart. It says nothing about gate progress. The server's gate data should have 1101 cleared after the battle, and the level select should then land on 1102. A regression there would go unnoticed.

I will extend the same restart run rather than start a new one, since the state is already in place. After the gold screen, I click UI_Main(Clone)/Btn_GotoGate, wait a second for the select to open, and screenshot GateInfo/Name. The check is the displayed name "竹林伏击", which is probably gate 1102's name and needs confirming against the gate table. I keep the existing gold and no-Gate_Goto assertions unchanged. The test should pin that the preselected gate's name matches 1102, not 1101.